When parameters are listed for a category, or elements of a category are gathered, the element types of that category (for example a wall type carrying "Type Comments") are collected together with the placed instances. Their parameters then show up as instance parameters, and providers such as the structural framing beams provider return family symbols as well as beams. Only instances should be considered.

GetElementsOfCategory, in both its BuiltInCategory and Category overloads, builds a FilteredElementCollector filtered only by category. In Revit, element types share the category of their instances: a WallType is in Walls, and a FamilySymbol is in the same category as its instances. So the collector returns types alongside instances. Anything built on this helper then treats type parameters as though they were instance parameters. That is why "Type Comments" would appear next to "Comments", and why a beam's symbol would appear in the beam provider's result. The fix belongs in the shared helper: add WhereElementIsNotElementType to both overloads. Patching each caller would be repetitive and easy to miss somewhere. Any caller that really wanted types from this helper would lose them, so the call sites still need a check, though the helper's name suggests instances were always the intent.

The test should build the realistic case. It adds a WallType in Walls that has a "Type Comments" parameter, and it gives the beam's symbol the beam's category. Then it asserts three things. GetAllVisibleInstanceParameters must return only "Comments". GetAllVisibleParametersInfoForCalculateValue with StorageType.String must also return only "Comments". StructuralFramingBeamsProvider().Provide must return just the beam. That pins down both the parameter getters and a value provider, so a regression in either path fails the test.